When a user switches between photos quickly in the equirectangular/panorama viewer, an earlier image that finishes decoding late can overwrite the newer one, so the viewer ends up showing the wrong photo. Only the most recently requested image should ever be displayed.

Right now the loader starts decoding on a background task via Task.Run over ImageLoader.LoadPanoImage, then queues a Dispatcher.InvokeAsync continuation that awaits the result and unconditionally builds panoImageBrush and updates the visual. Nothing ties a continuation to the request that spawned it. If two loads overlap and the first decode is slower, its continuation runs last and replaces the brush for the newer image. Cancelling the decode with a token is one option, but LoadPanoImage probably does not take one, and a stale result would still need to be dropped anyway.

I'll keep an int counter on the control and bump it each time a load starts, capturing the value in a local. After the await, on the dispatcher, I compare the captured value with the field and return early if a newer request has been made. Increments and checks happen on the calling thread and the dispatcher, which are probably the same UI thread. A test should start two loads with the first resolving later and assert that the brush comes from the second image.